Several everyday features of the capture application have no automated coverage. These are the print header/footer settings screen, backup creation and restore, the "check for update" menu entry, and the default configuration and proxy files written on first use. Regressions in any of them would only show up in manual use, and restore is the most serious because it replaces the database and ends the program. I want tests that exercise each feature end to end and check what the user sees and what ends up stored. Tests that open several windows, or that end the program, must run reliably under Mono.

Today `Tela.Executa` starts a fresh STA thread for every call, runs the action there, joins with a 120000 ms timeout and rethrows any failure. That works for a single window per test. The tests I want to add open windows more than once in one test. The print settings test opens `frmEditAtributos` twice, and the backup test drives a restore that ends with "O sistema será finalizado agora." Under Mono the `WindowsFormsSynchronizationContext` is bound to the first thread that shows a window, so a second STA thread is probably fragile. A restore that calls `Application.Exit` would also leave an exit request pending for whatever message loop runs next.

So I'm turning `Tela` into one long-lived background STA thread fed by a `BlockingCollection<Action>`. Each `Executa` enqueues a wrapper and waits on a `ManualResetEvent` with the same timeout and the same failure propagation. The wrapper sets a fresh `WindowsFormsSynchronizationContext`, runs the action, then runs a short `Application.Run` on an `ApplicationContext`. A 10 ms timer closes that loop, which drains any leftover exit request before the next test's window. I chose this over keeping one thread per call and patching the context by hand because it matches how the real program behaves: one UI thread, as in `Main`.

The print settings test pins down the interaction rules. Remove is disabled while the header is empty. Once both header slots are filled, add is disabled. Removing puts the item back at the start of `lstOpcoes` and clears the right slot. I capture the list and labels inside the UI action and assert outside, so a failed assertion does not get tangled with the window thread. After OK, the test checks the saved values through `CapturaApp.PegaConfiguracoes` and the header and footer strings written under the Internet Explorer `PageSetup` registry key. Reopening the screen must show only the unused option and the date in the right footer label.

The backup test answers every message box with Yes, and every file dialog through `EscolheArquivo`. The first choice is a `.txt` path, which must be refused with the ".bkp" message and leave no file behind. The second is `copia.bkp`. A second user is added before restoring, so the database still holds two users until `CapturaApp.InicializaDB` runs. After that only "ana" remains, `SLCaptura.old` exists, and `PegaPathRecuperarDB` reports an empty backup path, meaning the pending restore was consumed.

The update check goes through `CapturaTestes.ComPrincipal` and clicks `mnuFerramentas.DropDownItems[6]` three times. The first click runs with the service reporting 2.10. Then I rewrite `versao.txt` in the service data to 2.00 and click again. Finally I corrupt the stored password and click once more. The three messages must match exactly: newer version available, already current, and "Usuário ou senha inválidos". The index 6 is brittle if the menu is reordered, so I'll check it really is the update entry.

Finally, I want fixed outputs of `Criptografa` for a few inputs, including the inputs that yield an empty string, without the test describing how the value is built. I also want checks on the first-use defaults. `PegaConfiguracao` must give `ComposicaoNome` "C" and an empty `PathDestino`, and must not duplicate the `Configuracao` node on a second call. `PegaConfiguracaoProxy` must write `Captura.proxy.xml` with "N", "N" and empty fields. That test sets `CapturaApp.AppPath` to the temporary folder so nothing touches the real install.